Opening screens from the home screen, the search results and the notepad does not pass the right values. A person search opens the customer search without the typed query, the contributor screen's title is not set from the selected item, and the task detail gets values under names it does not expect. Separately, every time the home view model is built it wipes the saved Twitter feeds, so the defaults are put back on each launch. The RSS aggregator also ignores the configured base URL. Each opened screen should receive what it was sent, saved feeds should survive, and the configured RSS address should be used.

ShowViewModel hands an anonymous object to MvvmCross, and the loader matches its property names to the target view model's Init parameters. Any name that does not match is simply lost. ExecuteDoPersonSearch sends "searchText", but CustomerSearchViewModel.Init's parameter is "query", so on non-Android devices the search opens empty. I am renaming the key to "query" and updating the comment. Renaming the target's parameter would also work, but it probably affects other callers, so I am adjusting the sender instead. The same mismatch shows up elsewhere. The contributor view model only has a protected RealInit, which the loader never calls, so I am turning it into a public Init(ItemSearch). The notepad's calls to TaskDetailViewModel are switching to forPlay, forFileNumber and forFileName. The constructor also calls _dataTwitterService.DeleteAll(), which is why the Empty check always succeeds and the defaults are reinserted. I am removing that call so user feeds persist. Before constructing the aggregator, I am setting RssAgregator.BaseUrl from Settings.RssBaseUrl.

A navigation test should go through MvxViewModelLoader with a recording dispatcher and assert that each opened view model's Init receives the sent values. That covers customer detail, contact, contributor title, document detail and task detail. A separate test could check that existing Twitter feeds are still there after the view model is rebuilt.